SingleModelPlayer no longer builds against the current IModelViewLoader contract and data-cube API. Its public loader members (creating and closing models, the import and export overloads, the model-view lookups and AddModelView) still claim to fulfil interface members, and the cube event handlers index the Models collection in a form the collection probably no longer offers. The player should compile again and behave exactly as before. Callers that use these methods directly on the player must keep working with the same names, overloads and results. The import and export requests must still reach subscribers unchanged.

Today the player declares that it implements IModelViewLoader. Each of NewModel, CloseModel, CloseActiveModel, the six ImportModelFromFile overloads, the three ExportModelToFile overloads, GetModelViewInfo, AddModelView, GetModelViewInstanceGuids, GetModelFromModelView and GetModelViewModule carries an explicit Implements IModelViewLoader clause. The overloads chain into each other, filling omitted values with "", Guid.Empty and Nothing. The four-argument ImportModelFromFile raises a request event for subscribers and does no importing itself. ExportModelToFile with three arguments raises ExportModelToFileRequested. The cube handlers Cube_NewModelCreated and Cube_BeforeModelClose re-wrap the key-only cube event into a ModelEventArgs by indexing _cube.Models with e.ModelKey.

The problem is probably that the interface has been cut down. Every explicit Implements clause must name a member the interface still declares, so clauses that point at members it has dropped break the build. The class header keeps Implements IModelViewLoader. Whatever the interface still requires has to be satisfied somewhere, and I need to look at what it declares now so I don't leave a required member unimplemented. The collection indexing looks like the same kind of drift. The other partial files are moving from Tables, Id and Classify to InScopeTables, Key and GetGroups. Models(key) probably no longer resolves through a default property, so I'll call Item explicitly.

I see two other options. I could add the members back to the interface, but that works against the slimmer contract the rest of the code is moving to. I could remove Implements IModelViewLoader from the class entirely, but the header still needs it, and code that holds the player as an IModelViewLoader may rely on it. So I'll keep each method Public, with the same signature and body, and drop only the Implements clause. Direct callers still compile, and each overload still resolves to its sibling inside the class. The two handlers change only in how they look the model up.

I also want to keep some edge cases in mind. NewModel still throws when Cube is Nothing, before NewCube or OpenCube. CloseActiveModel still throws NullReferenceException without SetSingleModelPlayer. GetModelViewInfo still checks existence first, so an unknown Guid gives Nothing. The Item lookup in the handlers behaves as the old indexer did only if Item is the same member the default property used to reach. I need to check whether an unknown ModelKey throws or returns Nothing, because the handlers pass the result straight into ModelEventArgs. This change doesn't fix either way, so the behaviour should match what it was.

Other parts of the player have to move with this so the project builds. The selection properties and setters in other partial files switch from ModelView.Tables and Id to InScopeTables, Key, TableKey and KeyValue. Row groups go from Classify and RowGroups to GetGroups and InScopeGroups. Logging on activation goes to Core.Application.ReportDebug, and the model-open path stores settings with AddOrReplace. A new partial file adds InitPaletteInstances, OnActiveModelViewSelectionChanged and a RuntimeIntegrationSuppressor that always answers False. Callers that reached these methods only through an IModelViewLoader reference need checking. If the interface no longer declares a method, those calls need a SingleModelPlayer reference instead.

Tests should pin down the forwarding. ImportModelFromFile(modelViewGuid) should raise one request with "" and Guid.Empty. The overloads with a configuration should pass that configuration through, and the others should pass Nothing. ExportModelToFile(modelView) should raise ExportModelToFileRequested with "" and Guid.Empty. Adding a model to a cube should raise NewModelCreated with the model behind that key, and closing a model should raise BeforeModelClose with it. GetModelViewInfo with an unknown Guid should return Nothing. A compile-level check should confirm the player can still be assigned to an IModelViewLoader variable.